Several data-access methods store a query result in a local variable that is only returned on the next line. Examples are GetChangedAudiograms and GetChangedRecommendations. The redundant temporaries add noise and trigger static-analysis warnings. Return results directly, with no change in behaviour, to keep the layer easy to read.

Right now GetChangedAudiograms and GetChangedRecommendations each build a SQLite query on DBManager.DbData.SqLiteConnection. The query filters rows whose Status is EnumStatus.Added or EnumStatus.Modified and materialises them with ToList. The result goes into a local named res, and the next statement returns it. The variable has no other purpose. I'll return the expression directly. The filter condition and the ToList call stay exactly as they are, so callers still get a fully evaluated IList rather than a deferred query.

This is part of a wider cleanup of the same "assign then return" pattern in the business and service layers. There the mapping methods return their object initialisers directly, and a customer lookup drops an alias variable. Nothing else needs to change with it. Existing tests that check which rows come back for each Status value should pass unchanged. The Added/Modified filter is what they should keep pinning down.